The event add and remove accessors for the STEM detector event interfaces are cluttered with redundant bookkeeping. Each one copies the connection point field into a temporary, zeroes the cookie right before an out-parameter call fills it, or moves the stored cookie into a local just to pass it on. This boilerplate makes accessors that are nearly identical harder to read and compare, and hides the parts that matter: the lock, the Advise/Unadvise pairing and the release of the connection point. I want these accessors, and the matching ones in the multi-segment detector class, reduced to their essentials with no change in behaviour.

Each add_ accessor, for example add_GainChanged, add_OffsetChanged and add_IsAvailableChanged, works the same way today. It takes the lock on this and calls Init when m_ConnectionPoint is null. It creates a new sink helper and sets dwCookie to 0. It copies m_ConnectionPoint into a local ICP, calls ICP.Advise(EvSink, out dwCookie), stores the cookie on the sink, combines the handler into the sink's delegate and adds the sink to m_aEventSinkHelpers. Each remove_ accessor locks, walks the list and removes the handler from the matching sink's delegate. When that delegate becomes null it removes the sink from the list, copies m_dwCookie into a local Cookie, copies m_ConnectionPoint into another local ICP and calls ICP.Unadvise(Cookie). If Count, read before RemoveAt, was at most 1, it then releases the connection point and sets the field to null.

None of these temporaries does anything. Under the lock nothing reassigns m_ConnectionPoint between the copy and the call, so ICP is simply another name for the field. The release step a few lines later already uses the field directly, so the same object is reached two different ways in one block. The zeroing of dwCookie is a dead store. Advise takes the cookie as an out parameter, so C# already treats it as definitely assigned after the call. If Advise throws, the exception leaves the accessor before dwCookie is read, so the 0 is never seen. The local Cookie in remove_ only relays EvSink.m_dwCookie two lines further.

I will call Advise and Unadvise on this.m_ConnectionPoint directly and pass EvSink.m_dwCookie straight to Unadvise. I will drop the ICP and Cookie declarations and the zero assignment. Sibling code in the multi-segment detector class already calls this.m_ConnectionPoint.Advise directly, so this makes the two files consistent. I also considered pulling the advise and unadvise steps into one shared helper, since the accessors are almost copies of each other. But the delegate fields differ for each event, the sink types differ between the event interfaces, and the explanatory comments are attached to specific accessors. A helper would add indirection to a mechanical cleanup, so I will keep each accessor self-contained.

The behaviour at the edges stays as it is. If the field were somehow null when remove_ reaches Unadvise, the old code would fail on ICP and the new code fails on the field in the same place. The order stays as it is: RemoveAt, then Unadvise, then the Count check. The cookie still goes onto the sink before the sink enters the list, so a failing Advise still leaves the list and the delegates untouched. The comments about Count being read before RemoveAt remain true and stay in place.

The multi-segment class also sets Cookie to 0 before each Advise call on pObj, for IsEnabledChanged, InsertionStateChanged, GainChanged, OffsetChanged, CollectionAngleRangeChanged and the first accessor. The same reasoning applies, so those assignments go as well. Its Cookie local is still needed there as the out target, so it stays. I still need to check whether any other event provider in the project carries the same pattern.

Tests should pin down behaviour that stays the same, ideally against a fake connection point if Init can be pointed at one; how it obtains the connection point still needs a look. For each event, subscribing should call Advise once per subscription and record the returned cookie on the new sink. Unsubscribing should call Unadvise with exactly that cookie. Removing the last remaining sink should release the connection point and reset the field to null, so the next add_ calls Init again. An Advise that throws should leave m_aEventSinkHelpers unchanged.